The customs-declaration shipping service has no way to record a stock-up pick. Operators need to pick stock from a location or pallet against a shipping order's stock-up line. After each pick, the line's stock-up status must show whether it is fully or only partly stocked. Detail DTOs also need their base info filled in automatically.

SYVITIXService is becoming a partial class, and a new StockupPick flow is arriving in the other part. That flow checks available inventory and the open quantity on shipping_stockup_detail, then drives the stock-up confirmation. The partial file still has no way to move a stock-up line's status once PICKED_QTY changes. I'm adding a private UpdateStockupStatus that sets STOCKUP_STATUS_SC to Stockup when STOCKUP_QTY minus PICKED_QTY is zero or below, and to PartStockup otherwise. It stamps UPDATED_DATE and UPDATED_BY and saves through _repo.Update.

I use <= 0 rather than == 0 so that an over-pick still counts as complete and can't strand the line in PartStockup. A test should cover three cases: exact match, over-pick and partial pick (10 to stock, 4 picked, which stays PartStockup). I'm also adding FillDetailBaseInfo, a thin wrapper over CommonMethod.AutoFillModelData for ShippingOrderDetailEditDTO. The callers of both helpers probably still need a look.